The Android project checks the OS version by casting Build.VERSION.SdkInt to int and comparing it to bare numbers like 23 and 16. These magic numbers hide which Android release is meant and are easy to mistype. Version checks should instead name the release they depend on.

In this file, two places gate behaviour on `(int) Build.VERSION.SdkInt < 23`. One decides whether to cancel a notification without first looking at `GetActiveNotifications()`. The other starts the geolocation service directly, because below API 23 permissions are granted at install. The logic is right. The problem is only readability: the reader has to know that 23 means Marshmallow. A switch renderer elsewhere does the same thing with 16. Xamarin's `BuildVersionCodes` enum already names these levels, and `SdkInt` is already of that type, so comparing against `BuildVersionCodes.M` drops both the cast and the literal. A shared helper or constant would add indirection for no gain.

The comparison operators have to stay exactly as they are. `<` stays `<` here and `>=` stays `>=` for JellyBean, so behaviour is unchanged. This depends on `M` being 23 and `JellyBean` being 16, which is what the enum defines. I'll search the project for any other `(int)Build.VERSION.SdkInt` comparisons and convert them too. Behaviour is the same, so there is probably nothing new to test beyond building the project and running it on one device below API 23 and one at or above it.